The metallurgy panel's prefab registration is crammed onto two dense lines, with several statements sharing one line. That makes it hard to read, review, and compare with the other registrations. I want it reformatted so each statement stands on its own line inside a braced block, with no change in behaviour.

The registration for NavigatorManager.UI_METALL_PATH is a lambda that adds a MetallTabPanel, sets its key to WidgetHelperKey.PAGE_METALLURY, and builds its tabs from the ElementPanel and MetallCompPanel pages. All three statements are packed onto two lines, with the opening brace on the same line as the call. The ElementPanel registration directly below it already uses a block laid out over separate lines, so this one stands out. A diff touching any of those statements would be noisy and easy to misread.

I'll rewrite it as a multi-line block with one statement per line. The component type, the key, and the Tabs call with both Page arguments stay exactly the same. The one-line FriendShipStore registration above it is a single expression, so I'll leave that as it is. This is purely formatting, so nothing else needs to change. No new test is warranted, though existing checks that the metallurgy panel still opens with both tabs and its contextual help should still pass unchanged.